The Outlook add-in's message-header rewriting breaks on some emails. When the HTML body has no "<B>From:</B> " tag, or contains neither "day" nor "DAY", the code misbehaves instead of leaving the message alone. Such messages should simply pass through untouched.

Two spots assume an IndexOf always finds its target. In the author-insertion code, iFrom comes from IndexOf("<B>From:</B> ") and has 12 added without any check. If the tag is missing, -1 + 12 gives 11, and the author gets spliced into an arbitrary place in the body. I'll return early when iFrom is negative so the message stays as it is. In the day check, iDay is Math.Min of the lowercase and uppercase searches. If only one spelling appears, the other returns -1, so the minimum is -1 and the real position is lost. Then iDay >= iTo turns out false and the code goes on to "fix" a message it should have skipped.

I'm not swapping in a single case-insensitive search because that would change which text counts as a match. Instead I'll take the minimum of whichever results aren't negative, and treat "no day at all" as already fixed. One case needs care: if "To:" is missing, iTo is -1, so any found day has iDay >= iTo and we return, same as before. Tests should cover a body with no From tag, bodies with only "day" or only "DAY" before "To:", and a body with no day name.